A bomb can hurt the same enemy or bug body several times in one explosion. Between contact and removal the trigger callback keeps firing, so damage, hit particles and sounds repeat. Each collider it touches should be hit exactly once per explosion.

Right now Bomb reacts in OnTriggerStay. When a collider tagged Enemy, BugBody or Ground is touched, it runs the assist logic when isUseAssist is set, then ParticleHitted, HitTarget and PlayHitSound, and schedules Destroy with a 0.05f delay. The delay exists so the enlarged radius and effects can take hold before removal. But the existing comment already says OnTriggerStay may run again during that window. So any collider still overlapping gets damaged, spawns particles and plays sound again on each physics step until the bomb is gone.

Changing the callback to OnTriggerEnter keeps the delay, since the bigger radius still needs time to reach nearby enemies. Each collider then fires only once, as it enters. I prefer this to adding a hit set or an "exploded" flag, because Unity's enter semantics already give per-collider once-only behaviour. I also update the comment. One thing still needs a look: whether the radius enlargement, probably in the assist branch or elsewhere, happens in a way that makes newly covered colliders actually raise an enter event. A test should confirm that one enemy inside the radius takes damage and plays its sound exactly once.